On the list of waste lines from PPS-2 protocols, several menu items do nothing when clicked. "Operacje magazynowe" should show, for the focused line's waste (matched on goods name and waste code), its stock receipts across all warehouses together with what was issued from them. "Drukuj" and "Podgląd wydruku" should print or preview the list under the title "Odpady z dokumentów PPS-2" with the usual logo. "Przypisz grupę towaru" should give each selected line the group from the goods definition of the same name, and leave lines with no such definition unchanged. Users cannot work these lines until these items function.

Today the handlers for MenuWidok_OperacjeMagazynowe, MenuDrukuj_Drukuj, MenuDrukuj_PodgladWydruku and MenuSpecjalne_PrzypiszGrupeTowaru on this waste-line list have empty bodies, so the buttons have no effect. The equipment-line list is being filled in the same way, and I want the waste list to behave the same. One difference is that it works on PPS_2_Protokol_Odpad rather than PPS_2_Protokol_Sprzet.

For stock operations I take the focused row. If it is not a PPS_2_Protokol_Odpad I simply return. Otherwise I open Allemex.Dodatki.OknoOperacjeMagazynowe modally and pass it a collection of MagazynOdpady_Przyjecie filtered on NazwaTowaru and KodOdpadu. I match on both fields, not just the name, because the same name can appear under different waste codes. I use no warehouse filter, since the request is for every warehouse. The window is wrapped in using so it is disposed. Printing and preview should go through Opcje.Drukuj and Opcje.Podglad, passing the grid view, the title "Odpady z dokumentów PPS-2" and the logo path, because the helper probably handles formatting. I avoid a hand-built print link for the same reason.

For assigning groups, I loop over GetSelectedRows, which covers multi-select. I skip anything that is not a protocol waste line. I look up Towar by NazwaTowaru in the line's own session, so the object belongs to the same unit of work. If no Towar is found, I leave the line unchanged rather than clearing its group. Otherwise I copy Grupa into GrupaTowaru and Save, then call RefreshData once at the end. Whether Save persists without a CommitChanges depends on the session type and still needs a look. A test should check three things: a matched line gets the group, an unmatched line keeps its old value, and the stock window only receives receipts with both name and code equal.